The four add and update methods of SaveDtoRiskIndicatorTranslationsService, sync and async, declare their own names for the (bool, Guid?) result, isOperationSuccessfully and messageId. Those names are not guaranteed to match what the service contract declares, so the same result can be known by different names depending on whether it is reached through the interface or the class. The result names should come from the contract alone, so every caller sees one consistent meaning. The methods' behaviour and the values they return must stay exactly as they are.

Today AddRiskIndicator, AddRiskIndicatorAsync, UpdateRiskIndicator and UpdateRiskIndicatorAsync in SaveDtoRiskIndicatorTranslationsService all return a tuple declared as (bool isOperationSuccessfully, Guid? messageId), or a Task of that tuple. The class implements ISaveDtoRiskIndicatorTranslationsService. The method bodies only check arguments, do the work and return a success flag with an optional message id. Nothing in them depends on the element names, which exist only at compile time.

The problem is that these names are a second statement of the contract, made at the implementation level. The interface is what callers resolve and use. If it names the elements differently, the compiler can reject the mismatch, or callers see different names depending on the static type they hold. If it leaves them unnamed, the class quietly invents names nobody else agrees on. The same drift shows up across the codebase, for example Success and ErrorMessageId in the RiskIndicatorManagement service. I want one place to own the meaning of the pair, and that place is the contract.

The direct fix is to drop the names from these four signatures and write plain (bool, Guid?) and Task<(bool, Guid?)>. An unnamed tuple in an implementation is always compatible with whatever names the interface method uses, so this cannot clash. The alternative would be to copy the interface's names into the class. That is still duplication, and it would break the moment the interface is renamed. Because unnamed is always compatible, the interface is free to choose descriptive names, as IDeleteUserService and ISaveProfileAccessPermissionAssociationService are now doing. I should still check what ISaveDtoRiskIndicatorTranslationsService declares, and give it meaningful names if it has none.

The edge case is any code that holds the concrete class type and reads result.isOperationSuccessfully or result.messageId. The class is internal, so such callers are probably limited to the same assembly or to test projects with internals access. I need to search for those member accesses and switch them to the interface type, Item1 and Item2, or deconstruction. Deconstruction such as var (ok, id) = … keeps working unchanged. Return expressions like (true, null) or (false, someGuid) are unaffected. The XML docs on these methods describe exceptions and possible errors, and I should check whether any of them also refer to the old element names.

A test should confirm that the assembly and its test projects still compile, and that for each of the four methods, sync and async, the returned bool and Guid? values are unchanged for success, GeneralDatabaseFailure and, on the update paths, ConcurrencyFailure. It should also confirm that a caller going through the interface still gets the interface's element names.